Paged record retrieval misbehaves in two ways. The caller's grouping is dropped when the request reaches the extended record fetch. The paging code also adds tie-breaking sort columns that cannot actually be sorted, which can break the generated query. Grouping should be honoured, and only sortable columns used for ordering.

Right now the wrapper that returns an ArrayList forwards to GetRecordValuesEx with the table, the selections, filter, sortOrder and the paging arguments, but not groupBy. A grouped request therefore comes back ungrouped. I need to call the fuller overload, which has an extra argument between distinctSelection and filter and takes groupBy after filter. I pass Nothing for the extra argument. I probably need to check that the overload treats Nothing there as "none" and that groupBy is in scope in the enclosing function.

In the paging path, every inner-selection column not already in the resolved sort order is appended as an ascending sort key to give a repeatable row order. The filter today is only ExistsInMetaData. That lets through columns that exist but cannot be ordered by, probably large text or binary types, and the database would reject the query. I am switching the test to the values-sortable check. The Oracle stored-procedure adapter gets the same check when it picks a default sort column, so both places agree.

One edge case: if no column is sortable, ordering falls back to whatever sort order the caller gave. A test should cover a grouped fetch, and a paged fetch over a selection that includes a non-sortable column.